The web window misbehaves once its web view has been built a second time. Default callbacks are registered again and the close, load-complete and message handlers fire more than once. A bottom inset the user picked with the slider is thrown away because the resolution table overrides it. Moving the slider does nothing visible until the view is rebuilt. Listeners for the close message run after the web view is already destroyed, so they cannot use it. Rebuilding the view should keep the user's inset and register everything once, slider changes should show at once, and close listeners should see a live view.

Each call to InitWebView creates a new web view and then calls InitDefaultCallBack. It also adds OnWebViewClose, OnLoadComplete and OnReceivedMessage to the view's events, and loops over Adapters, setting EdgePosition.bottom from any entry whose width equals Screen.width. On a second pass the default callbacks end up in webViewCallBackList twice. If CreateWebView returns the same component, the event handlers are also attached twice. The adapter loop overwrites whatever SetBottomInset stored. SetBottomInset itself only writes EdgePosition, so the slider has no effect until the next rebuild. In OnReceivedMessage, a CALLBACK_CLOSE message destroys the view and nulls _webView before the callback loop runs, so close listeners see a null field.

I'll guard the first-time work on _isInit. InitDefaultCallBack and the adapter match run only when _isInit is false, and hasFind starts from _isInit so the not-found path is skipped on later builds. _isInit is probably set elsewhere after the first build; I still need to check that it is set there and never reset, or the guard is meaningless. For the events, I'll unsubscribe each handler right before subscribing. Removing a handler that was never added is harmless, and this keeps exactly one subscription without tracking extra state. SetBottomInset will push EdgePosition into _webView.insets straight away when a view exists. I'll move the close teardown below the callback loop so listeners run against the still-alive view.

One edge case is a listener that closes or rebuilds the window during a close message. The teardown afterwards then destroys whichever webView was passed in and nulls _webView, which needs a look. Tests should check several things: one callback invocation per message after two builds, the slider's bottom value surviving a rebuild, insets applied immediately, and close listeners seeing a non-null _webView.